The task returned by the upload call, which sends all pending activity, is held in a local named just `a`. That name says nothing about what the task is, and readers of the two continuations have to trace back to learn what they hang off. The local should be named for what it holds. Behaviour must stay exactly as it is.

The method calls App.Raldevex_Auth.uploadAll_sending_activityAsync and keeps the task in `a`. It then attaches two continuations to it. The first runs with NotOnFaulted and, per its comment, reloads the pending list and refreshes statistics when the count is positive. The second runs with OnlyOnFaulted and reads task.Exception.InnerException, so a failed upload does not go unobserved. With a one-letter name, the pairing of these two branches on the same upload is harder to see. I am renaming the local to uploadTask. The sibling methods for the stats/goals call and the token call use the same `a` pattern, and they get matching names so all three read alike.

This is a pure rename. The call, both continuation bodies and their TaskContinuationOptions stay untouched, and so does the early return 0. No new test is needed. Existing behaviour should hold: one continuation refreshes on success and the other observes the fault on failure. I also need to check that no other use of `a` remains in the method.